Several names in this checking view do not fit what they hold. The parameter of FillBatchs is called receiptItem though it receives a CheckItem. A local in the same-ware check is called groups though it holds a count of distinct wares. Rename them to say what they are, with no change in behaviour, so the code reads clearly.

FillBatchs takes a CheckItem and uses it only for its WareId, to find rows in bsItems already entered for the same ware. Yet the parameter is named receiptItem, probably left over from a receipt view with similar code. Whatever the reason, it misleads a reader into expecting a receipt item. Likewise, the selection check builds a list of CheckItem from the chosen row indexes and counts the distinct WareId values. It warns when that count is greater than 1, but it stores the number in a variable named groups, which suggests a grouping result, not a number. I'll rename them to checkItem and wareCount.

Both renames are local. The parameter is used only inside FillBatchs, and callers pass it by position, so they are unaffected. I'll still search for any named-argument call to be sure. The comparison stays > 1 and the message text is untouched. Other views are getting the same kind of cleanup at the same time, with clearer names for their next-column lookups and user variables. No test should see a difference, since behaviour is unchanged. A build and a quick pass over batch filling and the same-ware warning are enough.